The ToString output of SymbolsQueryOptions and SymbolsQueryResult is produced through F#'s "%+A" structural printing, built by hand-casting PrintfFormat generics and invoking it. That is hard to read and ties these two C# types to F# printf machinery just to dump their fields. Both types should return a plain, readable summary that names each public member and its value.

Both overrides build a PrintfFormat with "%+A", cast it through object to a four-argument PrintfFormat, pass it to ExtraTopLevelOperators.PrintFormatToString, and invoke the resulting FSharpFunc on this. The old comment on SymbolsQueryOptions says that "%+A" prints the Regex, the function and the index through their own text forms anyway, so the structural printer gains nothing over plain interpolation. The double cast is fragile: if the generic arguments drift, it fails at runtime rather than at compile time. I want the output built directly from the members.

I will use C# interpolated strings with the type name followed by braces, which need escaping as {{ and }}. For options, the fields are Symbols, Query, Kinds, ObjectScope and IncludeExtensions. For results, they are Object, Kind, Name, Path and Member. Each value goes through its own ToString, and null members print as empty text, which is acceptable for diagnostic output. I will reword the options doc comment so it no longer mentions "%+A" and still says the text is for reading, not for parsing. The F# usings may become unused and probably deserve a look. A test should check that each string starts with the type name and lists every member label in order.